The monitor misbehaves in three places. An alarm the drive has no information for should show the no-data mark, not a name or code. Stopping all monitors after disconnecting an axis in the parameter grid fails, so the monitors cannot be started again after reconnecting. Grid update listeners should get a stable set of values rather than a collection that keeps changing under them.

In both the alarm and the result formatting, the no-data branch sets ret to MARK_NODATA. A separate, unchained if then checks the id and overwrites ret with the name or with "code : name". It may also touch a result that isn't valid. Making the id check an else-if keeps the no-data mark and skips the rest. The stop path in AllStopMonitor has a similar problem. It reads _axisData[axisBindIdx, categoryId - 1] and calls YeStopSpecifiedMonitorIF on ad.m_FuncID with no null check. A disconnect in the parameter grid probably clears the advance parameter slot, so that slot is null and the loop throws. I could make disconnect keep the slot, but skipping a null slot is simpler. Nothing is running for that axis, so there is nothing to stop.

For the update notification, the code runs OnMonitorUpdated inside Task.Run after polling. Subscribers then probably read _monAxisDataList while the next poll is writing to it. I'll copy the dictionary before starting the task and publish MonitorGridUpdatedEvent with that copy. Each subscriber then gets one consistent set of values. The tests should check that an alarm code with no drive information shows the full-width dash. They should also run disconnect, AllStopMonitor, connect and AllStartMonitor for category 3 without an exception, and check that the axis ends up visible.